Service fleet report charts fail when a vehicle has more data rows than labels. Instead of rendering, an index-out-of-range error occurs. Rows without a matching label should show "n.a." so the report still renders for every vehicle.

Two chart-building loops name each data point from a label array indexed by the row counter i: xLabels in the first chart and yLabels in the second. Each point gets "n.a." as its default name. The current guard only checks that the array is not null and that the entry at i is not null. When the label array is shorter than the row count for a vehicle, indexing it throws IndexOutOfRangeException. The existing comment on the xLabels branch already says so.

The smallest fix is to add an i < Length check before the element access in both conditions. Uncovered rows then keep the "n.a." default, which is already the fallback for null entries. I could pad or resize the arrays upstream, but that would touch how the labels are built, and keeping the bound check local is clearer. I'll update the comment to describe the new behavior. A test should feed a label array shorter than the row count and check that the trailing points are named "n.a." while the earlier ones keep their labels. It should cover a null array and null entries as well.